The overhead (sobrecostos) recalculation for a proposal project misses data it needs from the project. The recalculation info built by the project carries decimals and currencies, but not the overhead charges from the budget sheet's price footer. The project also does not expose its national currency, work currency, exchange pair or the currency prices are worked in. Overhead evaluation should draw all of these from the project itself rather than from global session state, so results match the project's own configuration.

Today ObtenerInformacionDeRecalculo builds a RecalculoInfo from the decimals info and from ConfiguracionDeMoneda's MonedaBase, Moneda1 and Moneda2, and returns it as is. The overhead calculation service constructor calls InicializarSobrecostos with recalculoInfo.SobrecostosPresupuestos, so that call gets nothing from this project. The service is also moving its cost and factor precision off GlobalSession and onto recalculoInfo, and it already reads proy.Moneda.Id in EvaluarSobrecostos. The evaluator probably also needs the work currency, the national/foreign pair and the currency in use.

I will fill SobrecostosPresupuestos from HojaDePresupuesto?.Sobrecostos in an object initializer. I use the null-conditional because a project may have no budget sheet, and then the list stays null. The consumer needs a look to confirm it copes with that. I will add virtual properties to the project, built from ConfiguracionDeMoneda: Moneda as Moneda1, MonedaObra as MonedaBase, a TipoCambio list holding the single pair (Moneda1, Moneda2), and MonedaEnUso as MonedaObra.Id. I make them virtual to match the class's other members. I read them live from ConfiguracionDeMoneda and do not cache them, so a currency change shows up at once. A test should pin down that the footer charges reach RecalculoInfo, that a missing sheet gives null without throwing, and that each currency property maps to the right configured currency.